When `UIPanelSwitcher.AlphaHide` fades out several active panels, the completion callback fires once per active panel. When none are active, it never fires at all. Callers such as panel switches should get exactly one completion callback every time, even if nothing needed to fade.

Right now `AlphaHide` walks `froms` backwards and skips inactive entries. It starts a `TweenAlpha` on each active one and attaches an `onFinished` handler to every one of those tweens. Each handler deactivates all entries and calls `onComplete`, so two active panels run the callback twice. With no active panel, no tween starts and `onComplete` never runs. A switch that hides an already-hidden panel would then probably never show its target. I'll keep starting a tween per active panel, but attach the handler only to the first one via an `eventSet` flag. All tweens share the same duration and delay, so one handler is enough. If the loop ends with `eventSet` still false, I call `onComplete` directly. That is simpler than counting finished tweens. The code comments need updating to match.

A test should fade two panels into one target and check the callback count rises by exactly one. A later switch that reuses one of those panels should add only its own single callback, and the target should still show. Separately, the alert queue callback ordering seems to need a look, since a callback may queue a new alert.